When the device answers the Set Time dimming or Set CLO set point command with a NAK, the tool still reports success, because only missing replies or bad checksums count as failures. Those NAK replies should be reported as failures. Also, after this write path stops, the NFC and wire buttons stay disabled, leaving the user unable to switch mode.

Right now, for both the Time dimming and CLO set point replies, usb_set_res is set to 3 only when CrcCheck.GetChecksum over the received bytes is nonzero. Byte 2 of the reply is never checked. A device that rejects the command with 0x15 (NAK) in byte 2 and a valid checksum is therefore treated as having accepted it. The fix is to treat the reply as failed when the checksum is nonzero or temp_byte[2] equals 0x15. I keep this inside the existing len > 0 guard, so the index is read only when something arrived. Since len is positive but could still be shorter than 3, I should check that ReceiveMessage always returns at least that many bytes. I should also look at whether other commands in this file already test for NAK the same way, so they stay consistent.

In the stop/init block, bStatus_USB_Write_In_Process is cleared and Write, Read and Save are re-enabled, but tBtn_nfc and tBtn_wire are not. The comment says those two come back only in step 24. I enable them here as well. Tests should send a NAK reply with a valid checksum and expect failure code 3, and should check that both mode buttons are usable after this path ends.